The hand-written properties in the crystal defects tool view model (notices, image focus, placement, circuit and core settings) are backed by fields with meaningless names such as btj, bsf, bue and bsh. That makes the class hard to read and easy to wire wrong, and a few older descriptively named fields sit beside them unused. Each property should be backed by a clearly named field, with no duplicates, and behaviour should stay the same.

Today each of these properties in CrystalDefectsToolViewModel, such as ExaggerationNotice, Notice, ImageFocused, AllAtomsHidden, CanShowAlongBurgers, IsPlacing, CanPlace, PlaceToolTip, CircuitHalfSize and DragHint, reads and writes a field whose name gives no clue which property it belongs to. It is unclear why they are named that way. Checking that, say, CircuitHalfSizeMaximum uses bsi and not bsh means cross-referencing a grouped declaration, and a slip there would quietly swap two values.

I plan to give each field the camel-case form of its property name and keep the grouped declaration under the existing comment. That clashes with three older fields: circuitHalfSize, canPlace and the non-nullable placeToolTip. None of these backs a property, since CircuitHalfSize, CanPlace and PlaceToolTip use bsh, buf and bsf. Renaming the new fields to avoid the clash would leave two look-alike names, so I drop the old ones. The kept placeToolTip becomes string?, matching PlaceToolTip. Anything that still uses one of those three old fields would now reach the renamed field instead and change state it did not touch before. I need to search the other partial files for any remaining uses, since the build would not catch them. All the property bodies in the other partial files have to switch to the new names at the same time.

Behaviour should not change. A test should set each affected property and check that it raises a change notification and reads back the value. It should also check that CircuitHalfSize and CircuitHalfSizeMaximum, and CanPlace and PlaceToolTip, hold separate values.